When the web server's received reply is text that is not JSON, such as an HTML or CSS page from a proxy, it stays in the receive buffer and the client re-parses it and fails every frame. Such a reply should be logged once and dropped, like any other unusable reply.

Today the reply handler in ILSWebServer runs LitJson.JsonMapper.ToObject on the received text and only clears m_szRevMessage after the parse and the Message check. If the text is not JSON, for example a proxy's page like "<style>p{color:red}</style>", the parse throws before the clear. The same text then sits in m_szRevMessage and is parsed and throws again on every frame. I will catch LitJson.JsonException around the parse and leave json null. The check then treats a null json the same as one without a Message key, so it sets bErrors and the existing path logs the raw text and drops it. RemoveRequest is still not called, because no message type is known. I am not adding a separate early return, because the bErrors path already does the logging and dropping. I also update the comments to match.

The test in DataTests should pin this down. It puts that style text straight into the private m_szRevMessage, steps the engine by 0.1 seconds, and asserts that the field is now empty. The earlier Reply checks in the same test still cover well-formed replies.